When a battle sweep returns no coin, the sweep's other rewards are never applied to the player, because the reward update only happens when coin is greater than zero. Every sweep result's rewards should be granted, whether or not it includes coin.

In the sweep result callback, I update BattleSweepTime and BattleSweepCount, then enter the resultData.coin > 0 branch. Inside that branch I add the coin to PlayerCoin and append a coin entry to resultData.reward.info, creating the list if needed. The call to ManagerSave.Player.UpdateReward with the "BattleSweep" LogParam also lives inside that branch. A zero-coin result therefore skips UpdateReward completely, and any items in resultData.reward are dropped, even though the callback still reports success.

The fix is to move the UpdateReward call out of the coin branch so it runs for every result. The coin branch keeps its job of crediting PlayerCoin and adding the coin entry to the list. I also trim the comment that describes the old no-coin behaviour. One open point: resultData.reward could probably be null on a coin-less result. I need to check whether UpdateReward handles a null reward or an empty info list. A test should confirm that a zero-coin sweep with item rewards grants those items, and that a sweep with coin adds it to PlayerCoin and still includes it in the reward list.